When the player hits a shield (a regular one or a power shield), the collision highlight turns on once and never turns back off. The hit flag is never reset, so later hits show no feedback. Each shield hit should give a brief, time-limited highlight that can happen again on later hits.

In both collision branches of `separ`, the code checks `ejaze_shine_barkhord` along with the shield counts on `Total_script`. The first branch needs `total_tedad_separ_sade > 0` and `total_tedad_separ_ghodrati <= 0`. The second needs `total_tedad_separ_ghodrati > 0`. When the check passes, the code sets the flag to false, and after the check, whether or not it passed, the code sets `barkhord_ba_separ`. Nothing in these branches ever sets the permission flag back to true, so the hit shine works only the first time. The class probably already has a coroutine, `timeOff_TextureBarkhord`, that waits and then turns off the hit texture and restores the flag, but I still need to confirm what it does.

I will start that coroutine right after clearing the flag, in both branches, so regular and power shields behave the same way. I am using the existing coroutine because it fits MonoBehaviour timing, and polling in Update would be more work for the same result. Starting it only inside the guarded block means repeated collisions during the effect cannot stack coroutines. A test should check that a second hit, after the timeout, shows the shine again.